The Exchange store event handler's OnSyncSave logic is hard to follow because several local variables have meaningless names. `field2` holds the content class field, `messageHeaders2` is the rebuilt transport header block, and `rah` holds a single header line that may be rewritten. Someone maintaining the SCL/PCL header rewriting or the content-class check has to trace each use to work out what these hold. Please give them names that say what they contain. Behaviour must stay exactly the same: the same headers are produced, in the same order, with the same line endings.

In OnSyncSave the handler reads `fields[PR_CONTENT_CLASS_W]` into `field2` and compares its trimmed, lower-cased value with `IPM_CONTENT_CLASS` to set `isMessage`. Further down, when it appends to `PR_TRANSPORT_MESSAGE_HEADERS_W`, it builds the header block line by line into `messageHeaders2`, using `headerLine` as the per-line buffer. When `moveToTemporaryFolder` is set, `targetPath` is non-null and `ExchangeVersion >= 80`, each line goes into a string called `rah`. That string is replaced with "X-MS-Exchange-Organization-SCL: -1" or the PCL equivalent when the line starts with one of those prefixes. Finally `field.Value` is set to the rebuilt headers, plus `appendHeaders`, plus "\r\n\r\n", plus the body starting at `index`.

The problem is readability, not behaviour. `field2` suggests it is a second general field, but it is specifically the content class field. `messageHeaders2` sits right next to `messageHeaders`, the original header string, and is easy to mistake for it. `rah` is opaque. I plan to rename them to `contentClassField`, `newMessageHeaders` and `headerText`. I keep `field`, `itemValue`, `headerLine` and `index` as they are, because they are reasonably clear and renaming them would widen the change without much benefit.

Restructuring the header loop, for example pulling the SCL/PCL rewrite into a helper, would make the code easier to read. But it raises the risk of a subtle change in where the "\r\n" separators fall or how `newline` is handled. A pure rename keeps every expression and branch intact. The `StringBuilder` capacities of 2048 and 256 stay the same. In the else branch, the code still appends the `headerLine` builder directly rather than a string. I have to make sure each renamed identifier is updated at every use: the declaration, the null-checked assignment inside the try, the `.Value` read, the three `Append` calls, and the final `ToString()` in the assignment to `field.Value`. All of these are locals, so nothing outside this method should reference them. Even so, a quick search for the old names across the project is worthwhile.

A build that compiles cleanly is the main check. If there are tests around OnSyncSave, or a way to drive it with a fake field set, they should confirm that the content-class check still sets `isMessage` correctly. They should also confirm that, under the move-to-temporary-folder condition on Exchange version 80 or later, SCL and PCL lines come out as ": -1". Other lines should pass through unchanged with "\r\n" after each, and the output should match exactly what it was before the rename.